Several views use numbered placeholder local names such as `roundButton1`, `imageView1`, `value2` and `typeface1`. These say nothing about what each variable holds and make the views harder to read and maintain. The locals should get names that describe their role, with no change in behaviour.

In this view, the method that styles the status chip first fetches the outlined `roundButton` and sets its stroke. It then fetches a second `QMUIRoundButton` by `Resource.Id.statues` into a `using var roundButton1`. It sets that button's text, text colour and background colour. The suffix "1" only tells it apart from `roundButton`, not what it is. From the id, it is the status label, so I'll call it `statusButton`. I'm not renaming the resource id `statues`. That would touch the layout XML and the generated `Resource` class, and it goes beyond a local rename.

The same placeholder pattern appears in sibling views: `magImage1`, `imageView1`, `value2`, `typeface1`. I'll rename those to `searchIcon`, `closeButton`, `dialogBuilder`, `mediumTypeface` and `pointImageView` in the same pass. Each rename is local. The `using var` disposal scope stays the same, and so do all the calls. The only real risk is missing a reference, so the build is the check. A behaviour test can't tell the difference. At most, a UI smoke test should confirm the status chip still shows the same text and colours.